Scene setup code is hard to follow in one spot. Plot hands back the farm it was given, only so a single Select over the farm crops can build each farm and plant its plot in one lambda. That side effect inside a projection is easy to misread. The scene it builds should stay exactly the same, but farm creation and plot planting should read as two separate steps, and Plot should not return a value nobody needs.

Right now Plot takes a farm GameObject, parents the plot under it through Make, wires up the Crop, and then returns that same farm argument. The only reason is the farms array. It is built by a Select that calls Make for the farm and passes the result straight into Plot, so the return value carries the farm back out. The Tomato plot outside any farm passes null and ignores the return. The pass-through return lets a query do real work as a side effect, which hides the ordering. I'll make Plot return void and drop its comment. The farms array will come from a Select that only calls Make, and an indexed for loop will then plant each plot with farmCrops[i] at 60f * i, 25f under farms[i]. I'll keep the loop rather than reuse Select, because planting is a side effect.

Positions, names and parenting stay as they are. The array is materialized with ToArray before the loop, so every farm exists before any plot is planted. That matches the old per-element behavior closely enough. A check should confirm that each farm still has its plot and growth-stage children at the same coordinates. It should also confirm the Tomato plot still sits at -10, 0 with no parent. Any other caller that uses Plot's return value would still need a look.